In multiplayer, bullets that hit enemies or the boss throw errors instead of dealing damage. The bullet looks for the single-player health components, but multiplayer targets carry the networked versions, so the lookup returns null and no damage is applied. Multiplayer bullets should damage the multiplayer enemy and boss health components, so that enemies and bosses can be destroyed and scored in multiplayer.

Right now bulletMulti keeps fields of type EnemyHealthbar and bossHealth. On a trigger with a tagged enemy or the "boss" tag it calls GetComponent for those single-player types and then TakeDamage on the result. The multiplayer prefabs are probably set up with enemyHealthbarMulti and bossHealthMulti instead, so GetComponent returns null and the TakeDamage call throws. The comment already notes that tagged targets must carry the right component or the call throws. The fix is to retype both fields and both GetComponent calls to the Multi classes. I could add null checks, but that would only hide a wrong component on a prefab rather than make the bullet deal damage, so I'm switching the types instead.

The Multi health scripts have the same problem one level down: they look up BossManeuver on the boss, and the multiplayer boss probably has bossManeuverMulti. Those lookups need the same swap. The deferred Destroy ordering stays as it is. A test should pin down that a bulletMulti hitting a multiplayer enemy or boss lowers its hitpoint by damageValue without a null reference.